When the peak-percent-of-total setpoint is switched off for a channel, analysis still computes each peak's share of the total area. Turning the setpoint off should leave every peak's percent-of-total at zero and mark the setpoint as not succeeded, so the result reflects what the user chose.

The percent-of-total transformation first reads from the data container and resets its results. That reset is why the comment says the area fields are cleared even when no analysis runs. It then returns early only when IsAnalysisRunning is false. Otherwise it finds the user peaks and fills in PercentTotal, and it never checks whether damPeakPercentOfTotal.Apply is set. So a disabled setpoint still produces shares. The simplest fix is to widen that existing early return to also leave when Apply is false. The reset has already run at that point, so the values stay cleared at zero. Probably the setpoint's Succeeded stays false as well, since nothing sets it on that path. That still needs a look in the reset logic.

I'm adding a test next to the DAR noise one. It analyses a file with DAMPeakPercentOfTotal[Ch].Apply set to false. It then asserts that every peak of sample 2 has a PercentTotal of 0 and that the sample's setpoint result for that channel did not succeed.